Nothing checks what happens when a fighter falls as the very last one in a battle round. The battle should then go on into the next round: the round counter moves forward and someone holds the current turn. A regression here would leave the battle stuck with no active character, so this needs a test. Adding it should not mean copying the long setup of the existing magician spell test. The shared setup should also make sure the magician actually faces the monster next to him.

The existing test AfterASpellTheMagiciansWeaponAttackIsAWeaponAttack does all its setup inline. It starts the fight and waits for Alrik's turn. It sets the first NPC's cLE to 40 and moves that NPC onto the first passable orthogonal neighbour tile of Alrik. It raises KL, GE and KK to 20 and waits a tick. Then, up to three times while AE is unchanged and it is still Alrik's turn, it casts the first Kampf spell, Fulminictus, through a fixed series of clicks. A failed spell costs no AE, which is why the loop keys on AE.

I want a second scenario that needs nearly the same starting position: the monster beside Alrik, Alrik able to cast reliably, the same click sequence for Fulminictus. Copying twenty lines would let the two tests drift apart. So I'll split this into two static helpers. MonsterBesideAlrik takes the desired life, does the setup and returns the foe. Fulminictus runs one cast. The original test then keeps its own loop condition and assertions unchanged, with only the setup and casting moved out.

While moving the setup I also want Alrik to face the tile the monster lands on. I'll compute the target point once, place the foe there, and set the local rotation of his visual in MCP.mInst.battle.forvisual to the yaw from Atan2 of the offset. Facing probably matters for how the attack or spell resolves against a neighbour. Setting it explicitly makes the precondition deterministic instead of depending on where Alrik happened to be looking.

The new test, AFighterFallingLastInTheRoundBeginsTheNextRound, gives the foe only 6 LE so one successful Fulminictus should ground it. To make the foe's fall the end of the round, before each cast I'll strip the initiative queue down to Alrik's own entries and append the foe's index. The foe is then the only one left to act after Alrik this round. I redo this inside the loop because a failed cast may leave the queue changed. The loop stops after three tries, once the foe is grounded, or when it is no longer Alrik's turn.

Some edge cases need care. If every cast fails, the grounded assertion fails clearly rather than the test hanging. If grounding the foe ended the whole battle, Bs might be torn down and the round assertion would be meaningless. I need to check that the starting fight has more than this one NPC so the battle continues. I also rely on Bs.round, Bs.initiativequeue being a list of indices into Bs.chars, and the grounded flag on BattleCharacter. Those are used here as I expect them to behave, but I should confirm them against the battle code.

The test should pin down three things. The foe is grounded. Bs.round is larger than it was before the casts. Bs.curChar is not null, so the battle has handed the turn to someone in the new round instead of stalling. The original test must still pass unchanged in meaning after the refactor, and that also confirms the added rotation doesn't disturb the spell-then-weapon-attack flow.